The paging grid binds its first page while it is still being constructed, before the code that creates it can subscribe to the grid's events or adjust its columns. As a result, a column that the owner hides (for example an internal id column) can show on the first page or reappear when the page changes. Hidden columns should stay hidden on every page, including the first.

Right now the constructor configures DataGrid, builds the pager and then calls showPage(0) as its last step. Anything the owner does after construction, such as hooking DataBindingComplete to hide a column, misses that first binding. The grid also relies on auto-generated columns. As I understand it, those get rebuilt when the data source is replaced, so a Visible = false set by the owner probably does not survive the next page. I'd also expect the grid, with no parent, to have no binding context yet, which makes it unclear when binding actually takes effect.

My plan is to give the grid its own BindingContext, turn off AutoGenerateColumns, and create a text column for each column of p_objTable. Each column's Name, DataPropertyName and HeaderText come from the table's column name, so lookups by name such as Cells["FileId"] keep working, and rebinding reuses the same column objects. The first showPage(0) moves into OnParentChanged. It runs only when a parent exists and DataSource is still null, so moving or re-parenting the control does not reset it to page 0.

I still need to check that showPage assigns DataSource in a way that fits this. A test should build the control, hook DataBindingComplete to hide a column, then parent it. It should confirm that the column is hidden on the first page and stays hidden after paging.